Several timing and colour values in the nightclub code come from shared constants whose names have nothing to do with how they are used. The smoke-room bubble gap and the skater helmet's green channel both read `TechnoBeatBlend`, and the line-talk spacing reads `TourFrameGap`. Anyone tuning the beat blend or the tour frame gap would also change speech pacing and the helmet colour without noticing. Each of these sites should hold its own plain value, and what players see and hear should stay exactly the same.

In this file there are three places that borrow unrelated constants. After a smoke-room line, `smokeNextAt` is set to the bubble duration plus `TechnoBeatBlend`. `lineTalkNextAt` adds `TourFrameGap` after each line-talk bubble. The helmet's recolour tint is `new Color(0.95f, TechnoBeatBlend, 0.55f)`. None of these has anything to do with music blending or tour framing. The values only happen to match. The same borrowing shows up across the project. The cable code's comment spells out "2 * TourFrameGap", and elsewhere `CD`, `SmokeZ0`, `LowCeil`, `ClubWalkSpeed`, `RampDepth` and `CigPaperLen` stand in for unrelated numbers. Going by the cigarette puff comment, `TechnoBeatBlend` is probably 0.2, but no comment gives a value for `TourFrameGap`.

I could give each site its own well-named constant. These values are used once, though, and they sit next to comments that describe them in seconds or position. A literal at the point of use reads more clearly and can't be coupled by accident again. So I am replacing each with the number it currently evaluates to: 0.2f for the smoke gap and the helmet green, and 0.35f for the line-talk gap. Behaviour should not change. I need to confirm the actual constant values before swapping them, because a mismatch would quietly shift pacing or colour. The sibling files that share the same borrowed constants need the same treatment. Once nothing uses them except their real purpose, I should check whether the constants are still needed.

There is no logic to test here. The useful check is that the computed values stay equal. `smokeNextAt` after a smoke line should still be the bubble time plus 0.2. `lineTalkNextAt` should still be the bubble time plus 0.35. The helmet tint should stay (0.95, 0.2, 0.55). A build plus a quick in-club look at the speech cadence and the helmet colour should confirm it.